The shared project does not compile when targeting any platform other than Android. Android-specific calls in the entry handler customization and in the keyboard helper break those builds. The project should build for all its target platforms, with Android behaviour left unchanged.

In UiHandler, both handler mappings check whether the view is a SimpleEntry or a MAUI Entry. If so, they clear handler.PlatformView.Background and call SetBackgroundColor with Android.Graphics.Color.Transparent. Those members exist only on the Android native view, and the Android namespace exists only in the Android build. On iOS, Windows or Mac Catalyst, PlatformView has a different type, so the file fails to compile. KeyboardHelper has the same problem, because it imports and forwards to the Android implementation without any guard.

I could move these calls into per-platform partial files under the platform folders. The code is small, though, so I'll wrap only the native calls in #if ANDROID. The type checks and mapping registrations stay shared, and on other platforms the body becomes a no-op. In KeyboardHelper, both the using directive and the call need the guard, which makes HideKeyboard do nothing elsewhere. Other files probably carry similar unguarded Android references and still need a look. The real check is a build of every target framework, plus confirming that Android entries still render transparent.